The game's test suite covers several behaviours twice, in different test classes. Examples are mission and objective timeouts, retry from a checkpoint, the flight state sequence, balloon rewards and paid quantity purchases. Some of these duplicates force timers or objective flags through private fields instead of using a real level. The suite should be slimmer, with each behaviour pinned once in the test class it belongs to, and no coverage lost. Mission tests in particular should own the timing and retry rules, checked on levels that really are timed.

In the mission tests, the HUD test currently opens on R2L0 with a Cub just to check the "Remaning time : 00:3" display and its red "[aa0000]00:" form 29 seconds later. The out-of-time test sets RemaningTime to 20 on R0L2, waits 20 seconds and expects "Out of time\nTry a faster airplane". Meanwhile the flight rule tests have a separate timed test that toggles _isTimedObjective and _isTimedMission with Ui.Set, and the flight tests carry their own retry-and-reward test on the first level. The same rules are tested in several places, and some of those tests lean on private fields rather than real level data.

I want the mission out-of-time test to cover both kinds of timeout using real levels. For the mission timer on R0L2, I wait 19 seconds and assert there is no failure yet, then wait 1 more second and expect it. That pins the boundary the forced-field test was checking. For the objective timer I move the R2L0 segment from the HUD test: the countdown display, turning red after 29 seconds, and failing 10 seconds later. The HUD test then drops "TheTimer" from its name and keeps distance, progress, engine fail and wing angle. I prefer this to keeping the Ui.Set version because it checks configured levels, not flags I switch on by hand.

The retry test absorbs the flight test's extra checks. It asserts "Checkpoint!" appears before the crash. After the retry it checks the plane is in the Flying state, then flies the rest of R0L2 and lands with throttle 0 and brakes. The reward expected on this level is "Reward: 470" with star 1 white, and the test name gains "AndCostsStarThree". I keep the z range of 1150 to 1300 as it is.

Alongside this, the flight state sequence folds into the throttle/lift/turn test in the flight tests, and FlightRuleTests loses its now-unused System.Collections.Generic import. The balloon 100-minimum and the Yes-goes-to-ModeSelect checks merge into the existing balloon test. The paid three-pack purchase moves into the real-money purchase test and expects 4500 soft currency. What the merged tests must pin: no timeout one second before the limit, a timeout at the limit, the red countdown, and the retry restoring flight and time while costing the third star.